Several manager classes each hand-write the same lazy static Instance getter that looks up the scene object. The duplication is error-prone and inconsistent. LevelManager should get its singleton access from shared code, while keeping today's behaviour: Instance is null when the scene has no LevelManager.

LevelManager keeps a private static instance field. Its Instance property fills that field on first use with FindObjectOfType(typeof(LevelManager)) and returns null when the scene has none, as its doc comment says. CameraManager, ButtonAutoSpin and OtherWindowsManager repeat the same pattern, and they also create a fresh GameObject when nothing is found. Those three are moving to a shared self-generating base class. LevelManager has to go to the non-generating MonoSingleton<LevelManager> instead. Creating an empty LevelManager would give it no levels and no startLevel, and callers probably rely on a null check to learn that the game scene lacks one.

So I remove the field and the property and inherit Instance from the base class. I still need to check a few things. The base class's Instance must keep the find-and-cache behaviour and return null rather than creating an object. Nothing else in the class may use the old private instance field. Any Awake or OnDestroy here must not shadow lifecycle methods the base class might define. A test should confirm two things: Instance returns the scene's LevelManager when one exists, and it returns null without adding a GameObject when none exists.